The actor's Clear leaves plain objects that were added through Set in place, so an actor that is cleared and searched again still carries stale entries. DestroyAdded also destroys the whole root hierarchy of each added object, which wipes out unrelated parent objects the actor was only attached to. Clear should empty everything, and DestroyAdded should destroy only the added objects themselves.

Today Clear empties only gameObjects, skips objects, and resets searched. After a clear the actor looks fresh for searching, but earlier Set entries survive in objects and show up alongside newly found ones. I'll empty objects the same way, behind a Count check like the gameObjects branch, and rewrite the summary so it no longer says plain objects stay. Subclasses that override Clear and call base will inherit this. Any caller that counted on objects persisting probably needs a look.

DestroyAdded currently passes transform.root's gameObject to UnityWrapper.Destroy whenever root is non-null. Since root is the object itself when it has no parent, every parented actor takes its whole hierarchy down with it. I'll destroy gameObjects[i] directly and keep the null check and the list clearing that follows. Tests should check that a parent survives DestroyAdded while the child is destroyed, and that Clear leaves both lists empty with searched set to false.